The "Sack Smack" button currently does nothing. A player who has learnt the sack smack skill presses it and no swing happens: enemies in front take no damage and are not knocked back, and props are not pushed. The button should swing the bag in the left hand when the skill's cooldown allows it and the left hand is free. Enemies the bag meets should be hurt, with damage tied to the bag's weight, and knocked back. The skill should then wait out its cooldown before it can be used again.

Update polls the Lock On button, then updates movement and lock-on. Nothing reads "Sack Smack". The static doingSackSmack flag is already declared but nothing sets it. CanUseLeftHand already exists, and characterData probably already knows whether the smack is allowed, through CanSackSmack and SetSackSmackCooldown. What is missing is the input check and the action itself.

I'll gate the press on CanUseLeftHand and characterData.CanSackSmack(), and run the swing as a coroutine, which fits the existing IEnumerator style. The coroutine raises doingSackSmack and starts the cooldown first, so a second press during the swing is refused. It calls SetInventoryEncumbrance so the bag's weight is current, because that weight sets the damage. It switches on a SackSmackColliderScript field and clears that collider's nmesHit list, so each enemy is hit once per swing and last swing's hits don't carry over. It fires armMove.DoPhysicsWhack(true) for the prop push. After sackSmackTime (default 0.4) it switches the collider off and lowers the flag. I prefer a collider that is only active for the swing over raycasting in front of the player, because a collider matches the bag's reach and lets the collider script handle the hits.

Other parts have to change too. The scene setup must build a kinematic box collider under the arm, assign it to sackSmackCollider, and start it inactive. The skill data needs a nonzero cooldown for the sack smack slot, or the second press would go through. The test should learn the skill and press the button, then check that doingSackSmack is raised. After the collider touches an enemy, the enemy's HP should be below its maximum and its distance from the player should have grown. A second press right after should not raise the flag, which proves the cooldown works.